Enemies occasionally throw an index-out-of-range error when picking a death sound or a hit reaction, because the random pick can land one past the end. Also, an enemy's first animation still crossfades from nothing instead of starting at once. Both should behave reliably.

Unity's Random.value can return exactly 1, not only values below 1. So (int)(Random.value * 6) can be 6, which is past the end of a six-clip dieSounds. The hit-reaction pick (int)(Random.value*3f) has the same problem and can be 3. I'm wrapping each result with a modulo of the same count so 1.0 maps back to index 0. The bias this adds is negligible. I could switch to the integer Random.Range, but keeping the existing expression and adding the modulo is the smallest change. It also matches the fix going into the tree sound picker. I'll correct the dieSounds comment, which wrongly claims the random value stays below 1. The do/while around the hit pick still only retries while anim equals curHitAnim, so it stays valid.

In the state setter, state is assigned to newState before fade is computed. So fade tests the new state against State.None, and a change out of None still crossfades. I'll compute fade from the old state first, then assign. Tests should check that a value of exactly 1 gives index 0, and that the first transition out of None plays without a crossfade.